In the meter type definition page, deleting a definition leaves the editing fields blank even though another definition becomes selected in the combo box. Separately, loading the page with no meter type definition throws when the list is empty. After a deletion, the fields should show the definition that is now selected. An empty list should load without error.

In the delete handler I currently remove the setting element and the combo item, call UpdateFields(null), and only then set SelectedIndex to the same position or to the last item. Clearing the fields before the selection moves means the form can end up blank while the combo shows a real definition. Whether SelectedIndexChanged fires and repopulates the fields probably depends on whether the index value actually changes, so I can't rely on it. I'll move the UpdateFields call after the selection is set and pass it cbMeterTypeDefinition.SelectedItem as ModBusSettings. When the list becomes empty the index is -1, SelectedItem is null, and the fields are cleared as before.

In the branch with no definition given, setting SelectedIndex = 0 throws on an empty list, as the comment admits. I'll guard it with Items.Count > 0 and update the comment. The blank ModBusSettings still becomes CurrentMeterSetting either way. A test should delete a middle item, the last item, and the only item, checking the fields each time. It should also open the page with an empty list.